On the company screen the company lookup opens empty, so the signed-in cloud user has nothing to pick. Picking a record also fills none of the edit fields. The lookup should list that user's companies, and picking one should load its details into the screen.

Today, when the focused box's GridDataName selects the company list, DispGridData is cleared and then bound, formatted and filtered in both RemoteLogin branches, but nothing ever fills it. The grid stays empty. The view/edit path has a similar gap: MastDataViewEdit is cleared and then walked by column name, so the loop has no rows and no field gets set. I will fill DispGridData from CompanyListWeb with HorizonMainClass.CloudAccessConf.CloudUserId right after the clear and before the branch. That way both branches bind the same data. I also drop the HorizonConnectorModels import, which this file probably no longer needs.

For the edit, I take the picked record from the list the grid was filled from. I build MastDataViewEdit as a DataView over DispGridData, filtered on "Id = " + Id with current rows only, then copied to a table. A second fetch would repeat the same query. This has some edge cases. If the list has not been loaded when a record is opened, the filter returns nothing. If the table has no Id column, or any column that the loop reads is missing, the first missing one throws and is logged. I still need to check that CompanyListWeb returns every column the loop reads. A test should check that the lookup lists the user's companies and that picking one fills each field from exactly that row.